In GetExportGoods, the local names are too generic to read easily. The result table is called "dataTable" and the PostgreSQL-generated query text is called "result", so neither says what it holds. Please rename them to describe their contents, so the two-step PostgreSQL export path is easier to follow. Export behaviour must not change.

GetExportGoods creates a DataTable named dataTable and fills it on one of two paths. When CurrentSettings_v2.DatabaseType is 2, the first command's ExecuteScalar returns the text of a query, which is stored in "result". A second command built from that text then fills the table and returns it. Otherwise the SQL Server path fills the same table with the SQL string and returns it. The name "result" reads as if it were the final output when it is really an intermediate query string. "dataTable" only repeats the type. I'll rename them to exportQuery and goodsTable, which match what the comments already say: the first command builds query text and the second fills the table.

This is a rename only. Every use of both names is inside this one method, so no other code needs to change, and the try block, the using blocks, the return points and the SqlException contract in the summary stay as they are. I'm not adding a null check on exportQuery.ToString() or restructuring the branches, because that would change behaviour. Existing tests of the export on both database types should still pass without any edits.